The Inventor add-in's MEF composition looks for mechatronic assemblies by old file names: Core.Server, Core.WinCore, Plugin.CommonCore and Plugin.Server. The builds now produce Core.Server.Net, Core.Windows, Plugin.Common and Plugin.Server.Net, which the SOLIDWORKS add-in already lists. Inventor should load the same renamed assemblies so its services compose at start-up and it matches the SOLIDWORKS add-in's set.

The Inventor add-in builds its composition from an AggregateCatalog. That catalog holds one AssemblyCatalog per mechatronic DLL, each combined with AssemblyDirectory, plus a DirectoryCatalog for Melnotro.Designer.Mcad.InventorAddIn.Core.dll. Four of those names are stale. Constructing an AssemblyCatalog for a path that does not exist probably throws when the add-in starts, which would take down the whole composition. The SOLIDWORKS add-in's load list already uses Core.Server.Net, Plugin.Common and Plugin.Server.Net, and it now also gets Core.Windows. So the current set is known, and Inventor only needs to match it. The new exported parts such as UiViewsFactory, UpdateService and HashingService probably live in these renamed assemblies, so Inventor would not find them without the rename.

I only rename the four paths and keep their order. Contracts, Core and the Inventor Core directory catalog stay as they are. I could switch to a DirectoryCatalog with a wildcard, but that might pull in stray assemblies and would differ from the SOLIDWORKS list. I still need to check that the Inventor installer or project deploys the new DLL names next to the add-in. A start-up test should compose the container from the build output directory and resolve IUiViewsFactory and IUpdateService without a missing-file error.